Three menu problems need fixing and guarding with tests. After the star counter has been hidden, showing it again at once can leave it out of place or not visible; it should be active and sitting at its resting spot straight away. On the world selection and backpack upgrade screens, once scrolling has been switched off it never comes back, so the lists stay stuck even after scrolling is allowed again. And after choosing a world and loading a level, models from other worlds can pile up under the 3D UI camera; only the chosen world's menu model should be there.

In BackpackUpgrades, LateUpdate only ever turns the drag panel off: when canScroll is false and the panel is enabled it sets enabled to false, and nothing sets it back. The world selection screen probably follows the same pattern, which still needs a look. I want the drag panel's enabled state to simply mirror canScroll every frame, so the condition becomes "enabled differs from canScroll" and the assignment becomes canScroll. That is simpler than adding a separate re-enable branch and keeps the two states from drifting.

For the star counter, Show with the immediate flag after a Hide probably either leaves the object inactive or leaves parentObject at the off-screen position the hide tween moved it to. The wanted outcome is that an immediate show activates the object and snaps parentObject.localPosition to zero without waiting for a tween. For the world models, each load probably instantiates the world's menu model under cameraUI3D without clearing older clones, so the test should check the complete set of clones, not just that the right one exists.

The tests go in MenuTests. The star counter test shows with animation, runs frames, hides, runs frames, confirms the object is inactive, then shows immediately and asserts it is active with localPosition equal to Vector3.zero, with no frames in between. The scroll test opens world selection, sets canScroll false, runs a frame and asserts the UIDraggablePanel on mainPanel is disabled, then sets it true and asserts it is enabled after a frame; then it goes back, opens the backpack, and does the same toggle on the upgrades screen, checking that the panel ends up enabled. The model test unlocks the first level of world 1, picks that world and slot 0, runs until the game is playing, collects the names of children of cameraUI3D that end in "(Clone)", and expects exactly the one built from GameData.GetWorldMenuModelName(1). That needs System.Collections.Generic for the list.

Edge cases: the toggle should work when the drag panel starts enabled, and the model check must happen after the load has finished, not partway through the transition. BackpackUpgrades.OnDestroy should also destroy the GameObjects of parent3D and overlayPanel, with null checks, rather than passing the fields themselves.